Charts break when the title or a point label contains a quote, such as "Bob's", and on machines whose culture writes decimals with a comma, such as German. The chart script then holds broken strings, or values like "1,5" for a grid thickness, and the chart does not draw. On Mono's own browser engine, the first Render can also crash because no document exists yet. I want titles and labels shown exactly as typed, numbers written the same way on every culture, and the first render to work on every engine.

Render fills a single-quoted script template. It puts Title in as it is and adds the data from getData(). Then it turns every single quote in the whole script into a double quote. That last step changes the text that came from outside too. A title like Bob's gets an extra double quote in the middle of a double-quoted string, and the script stops there. A double quote typed in the title breaks the string in the same way, and so would a backslash. Point labels have the same problem, because addLabely puts the label between single quotes with no escaping.

The numbers are a separate fault. The interpolated string writes _AxisYGridThickness and _AxisXGridThickness with the current culture. Under de-DE, 1.5 comes out as "1,5", and the script reads that as two values. toJSON_Array has the same fault, because concatenating data[i] calls ToString under the current culture. The fix is to format both thickness fields and each array element with CultureInfo.InvariantCulture. For strings in the array nothing changes, because Convert.ToString returns a string as it is. They still have to be JSON text already, as the summary says. Height is an int, so its plain ToString is fine.

For the text, the obvious way would be to stop swapping the quotes and write the template with double quotes. But the whole template is written with single quotes, and it is simpler to keep that step and make the inserted text survive it. So I want a helper that escapes text for use inside a quoted script string. It escapes backslashes first, so that later escapes are not doubled, and then double quotes. An escaped \' will not work, because the swap would turn it into \", which shows a different character. So single quotes become \u0027. The swap leaves that alone, and the script still reads it as an apostrophe. A null title becomes an empty string, so Render does not fail on it. Render runs Title through the helper, and addLabely in the data point code runs its label through it too. That is why the helper is internal and not private. The comment above the swap needs updating, because it now says the opposite of what happens.

The document problem is simpler. After DocumentText is set, Render writes webBrowser1.Document.BackColor. With Mono's mozilla engine there is no Document before the first load, so this throws. I will only set it when Document is not null. Nothing is lost, because the {bg} placeholder already puts the background colour on the page body.

I want the tests to cover these edge cases: a title that has both an apostrophe and double quotes, a decimal thickness, a label with an apostrophe, and an array with a fractional value. All of them should run under de-DE, and the test should put the original culture back afterwards. Render still returns the html, and an empty array still gives "[]".

One test should check that the title comes out as Bob\u0027s with escaped double quotes, that the thickness is 1.5 followed by a comma, and that the range point reads label "O\u0027Neil" with y as [2.5,\n8]. A second test should build the chart with MONO_BROWSER_ENGINE set to mozilla and check that the first Render returns the page and does not throw.